The player name editor on the versus hub screen belongs to its main panel, which is shown while discovering games. The test host still treats it as a loose, top-level control, so it ignores that panel's visibility. The host should model the editor as part of that panel, the same way it already models the lobby, help and overlay parts.

The host keeps a table of screen, transition field and the child names that sit under that transition. For GUIScreen_HubVersus it lists overlayTransition, discoveryTransition, gameCodeTransition and others, but has no entry for the main panel. The versus screen builder is getting a mainTransitions array holding a "main" dialog. Without a table entry, playerName is probably still placed directly under the screen, so its path and visibility do not follow that dialog.

The fix is one table row that maps mainTransitions to playerName. That matches how every other panel on this screen is declared, and it needs no special case in the builder. Other things have to change with it. The test that types a name must use the path GUIScreen_HubVersus/main/playerName/nameInput, and the builder must create the "main" dialog, so the row has something to attach to. The test should check that typing at the new path still sets SaveGameManager.LocalPlayerName. I'd still look at how the table treats a transitions array rather than a single transition, since the lobby and help entries may work differently.